The combobox demo page generates a code snippet that writes the Appearance attribute as only the bare enum member name. Users who copy that snippet into their own markup should get a complete value that includes the enum type name, so the snippet can be pasted as-is.

The snippet builder on SxComboboxPage assembles attribute strings piece by piece. Value, Label and Placeholder are emitted only when non-empty, and Disabled, ReadOnly and Required only when true. Appearance is always emitted by interpolating `_appearance` straight in. That yields just the enum member name, with no type qualifier. Other examples and docs use the fully qualified form, so the generated sample is inconsistent with them. It may also not be what a user expects when pasting it into a component.

The fix is to prefix the interpolated value with `SxInputAppearance.`. I will assume `_appearance` is of that enum type, though that still needs a check against its declaration. The other attribute strings stay as they are. A test or manual check should confirm that the rendered snippet reads `Appearance="SxInputAppearance.X"` for every appearance option. Sibling demo pages that build snippets the same way probably need the same look.